A shield that is missing from the object database has its visual lists learned when it is set up. If a catalog rebuild is due in the same frame, that rebuild clears the catalog and repopulates it only from the database, so the shield is forgotten. Its effects then spawn without the improved visuals. Registrations made at setup time should survive a rebuild that happens in the same frame.

Right now `Register`, which runs from the `SE_Shield.Setup` prefix, only calls `Catalog.Register(shield)`. When `rebuild` is set, `Tick` later clears the catalog and walks the database's status effects, registering each `SE_Shield` it finds there. A shield that was added through `AddStatusEffect` but is not in the database gets registered at setup. A moment later the rebuild wipes it and nothing puts it back. The network roots held after the rebuild then have no lists to match that shield's effects against.

My fix is to keep shields that register while a rebuild is pending in their own set. `Tick` registers them again after the database pass, then clears the set. I considered re-reading shields from every player's SEMan during the rebuild, but that reaches into state this class doesn't own and might miss creatures. Tracking only during a pending rebuild keeps the set small, and it doesn't pin shields in memory forever. The set must also be cleared in the teardown path next to `pendingNetwork`. Registering a shield twice in the same pass should be harmless, but that still needs a look in `Catalog.Register`.

The test should trigger a rebuild in the same frame by calling `CopyOtherDB` just before adding a shield missing from the database. After that, spawning its ward should still get the shield's appearance.